The repository migration checks still raise their issues with the old severity names, such as IssueSeverity.Low for the stash-point missing-ClothBundleSpawn issue. The issue severity levels have been renamed, so these checks need to report under the new names. The same findings should keep reaching the issue list with no fix and an unchanged message.

When a StashPointEntity has no usable ClothBundleSpawn link, this check collects every failure into one shared issue. That issue is Authoring_StashPoint_MissingClothBundleSpawn. It carries NoFix.Instance, names the CLOTHBUNDLESPAWN_PROPERTY, and its description ends with the placement hint. Its severity is currently IssueSeverity.Low. The severity names appear to have changed: Low now maps to INFO and Warning to WARNING, judging by the sibling migration checks that switch over the same way. So I map Low to INFO here and keep every other argument the same. The issue stays informational and still has no fix.

The using for RENNOTIX.Tools.TypeSystem.Templates also goes. It looks unused in this file, and another migration file drops it too. I still need to confirm nothing here depends on it, probably by building. A test should check that this case still produces exactly one issue. That issue should have the INFO severity, NoFix, and a description ending in the "Place a ClothBundleSpawnEntity in the Scene and link it with the StashPointEntity" hint.